Searching with a long phrase that contains many `%`, `_` or `[` characters gives wrong results. This applies to the product search and to the number, customer and product filters. Input is capped at 200 characters, but escaping can make the text up to three times longer. The database then receives a shortened pattern, which may end in the middle of an escape sequence. Any input the UI accepts, up to 200 characters, should be matched literally and in full, with nothing lost after escaping.

`Filtr` trims the input, turns empty text into `DBNull` and cuts the rest to 200 characters. Only then does it escape the LIKE special characters: "[" becomes "[[]", and "%" and "_" become "[%]" and "[_]". Each of these characters grows from one to three, so the result can reach 600 characters. The comment already admits that the escaped text can be longer than 200. Yet `@Wzorzec` in the product search and the three parameters in `DodajFiltry` are declared as NVarChar 200. A sized parameter truncates its value to the declared size. A long, heavily escaped filter therefore reaches SQL shortened, possibly right after an opening "[", which changes what the LIKE pattern means instead of failing.

The simplest consistent fix is to declare those four parameters at 600, the worst case for 200 input characters. I could instead cut after escaping, but that would drop characters the user typed and could still split an escape. Shrinking the input cap to fit 200 escaped characters would punish ordinary searches. `@Szukaj` is passed unescaped and is at most what the user typed, so I leave it at 200. The comment in `Filtr` should say that the escaped text can be up to 600 long, matching the parameter size. The SQL scripts probably use the parameters directly, but it still needs a look whether any of them copies them into local variables declared with 200 characters. That would truncate the pattern again.

A test should send 200 `%` characters, and a mix of `[`, `_` and `%` that fills the cap. It should check that the pattern sent is 600 characters long and unchanged, and that it matches only literal text.